Two faults in the serial send thread. After a write or discard error the port gets closed, but the thread keeps looping, and closing the serial port later can hang waiting for it. Separately, the check for a queued duplicate write never matches when send bytes are given, so identical writes pile up in the queue. The thread should stop cleanly on error, and duplicate writes should be recognised.

CloseSerialPort clears _Running only inside the SerialPortObj.IsOpen branch. The send thread's catch block logs the error, shows the message box and closes the port itself, but it leaves _Running set. So the loop keeps going on a closed port, and a later CloseSerialPort skips the flag because IsOpen is already false. The Join that follows then waits for a thread that never exits. I will clear _Running unconditionally at the top of CloseSerialPort and also clear it in the catch. The flag then drops whichever path runs first, and closing twice does no harm.

The duplicate check compares task.SendPacket with the raw sendBytes. SendPacket probably holds the framed message, so SequenceEqual can never succeed. I will run sendBytes through dataPacker.BuildWriteMessage with the same devAddr and ProtocolName first, which assumes enqueueing builds packets the same way; I still need to confirm that. Tests should cover two things: an identical write queued twice is rejected, and CloseSerialPort returns after an error has already closed the port.